The field accessors on the JSON property wrapper (PropertyName and NullValueHandling) and the matching accessors in the PlayFab async state-machine wrappers cast the result of IL2CPP.il2cpp_field_get_offset to uint before adding it to the object pointer. That cast is noise at best. At worst it disagrees with the offset's actual type and could narrow it. The accessors should add the offset exactly as the runtime reports it, consistently across all generated wrappers, so the arithmetic is easier to read and trust. Reads, writes and write-barrier behaviour must stay the same.

Each accessor resolves the native object with Il2CppObjectBaseToPtrNotNull, then adds the field offset from il2cpp_field_get_offset to a byte pointer. PropertyName reads a native string pointer and converts it with Il2CppStringToManaged. Its setter stores through il2cpp_gc_wbarrier_set_field so the collector sees the new string. NullValueHandling reads and writes the enum inline with no barrier. Every one of these paths first pushes the offset through a (uint) cast.

The cast adds nothing. Adding the offset to a byte pointer already works with the value il2cpp_field_get_offset returns. Forcing it to uint hides its real type and could narrow it if that type is wider than 32 bits. For the offsets involved, which are probably small non-negative values, the resulting address is the same either way. So I drop the cast and leave the rest of each expression alone: the pointer casts, the dereference types, and the write-barrier call for the string field. I considered keeping a cast and just making it match the return type. But a cast that only restates the type is the same clutter, and it would be wrong again if the type ever moves.

Other wrappers use the same pattern, including the async state machines for InviteToGroup and GetGroup, which touch __1__state, __t__builder, request and extraHeaders. They need the same edit so the generated code stays uniform. One wrapper uses a different style: it keeps an (int) cast on the offset and drops a redundant (IntPtr) cast on the base pointer. I'll leave that (int) cast as it is and only remove the redundant base cast. Any remaining wrappers not yet updated still need a look for stray (uint) casts.

A test should round-trip through a live native object. Setting PropertyName, including to null, must read back the same string, and the store must still go through the write barrier. Setting NullValueHandling must read back the same enum value. A state-machine wrapper's __1__state should read back what was written. Any change in resolved addresses would show up as corrupted or mismatched values.